The component flags that the settings tool reads from the registry (ReClock renderer, EVR-CP, LAV hardware acceleration, LAV mixing and "don't mix stereo") only ever switch on. If the user turns something off, for example by disabling ReClock from the tool itself, a later refresh still reports it as on, so the UI and any logic built on those flags go stale until restart. Each refresh should report what the registry says now, including a change back to off. When mixing is turned off, the user's earlier stereo and channel choices should still be kept.

Each reader behind checkComponents only ever sets its flag to true. isEVRCPonMPC sets isEVRCPOn on 11 and otherwise returns or leaves it unchanged. The ReClock check sets isReClockOn only on an exact moniker match. The hardware acceleration reader only turns isHWAccel on. setLAVmix sets isMix and, for odd MixingFlags, isDontStereo. The class summary even says a repeated checkComponents never clears a flag. So once anything has been seen as on, it stays on for the life of the process. Disabling ReClock through checkBox_disable_reclock empties AudioRendererType, but isReClockOn stays true.

The obvious shortcut is to reset every flag at the top of checkComponents. I don't want that. A missing key on Windows comes back as null, and the readers treat that as "keep what we had". Resetting everything up front would throw that away, and it would also wipe isDontStereo and chans, which record the user's mixing choices. Instead, each reader clears its own flag to false once it has a real value, just before the checks that may set it true. In setLAVmix, a Mixing value of 0 clears isMix, while null leaves it alone. isDontStereo and chans keep their values when mixing is off. When mixing is on, isDontStereo is cleared and then set again from bit 0 of MixingFlags.

The tests are written against Mono, where Registry.GetValue is said to return the default for a missing key rather than null. So the missing-keys test can no longer expect everything to survive. With nothing in the registry, it should now expect isReClockOn, isEVRCPOn, isHWAccel and isMix all to read as off, while isDontStereo stays true and chans stays 4. The class summary and the inline comments also need rewording to match.

The existing flag tests step from the off value to the on value. That order passes even with sticky flags, so it proves nothing about clearing. I'll reverse them. MixingFlags goes 3 then 2, DSVidRen goes 11 then 12, and HWAccel goes 1 then 0, so each test shows the flag dropping back to false. In the form test, after disabling ReClock, I'll call checkComponents and assert that isReClockOn is false. That is the user-visible case this fix is for.